The cursor and insert code compares PartOfDateTime against bare literals such as -2 and -1, and checks return codes by raw numbers such as 13. A successful insert into a table with an INTEGER PRIMARY KEY field comes back as a code named "duplicate", which wrongly suggests a duplicate-key failure. The goal is readable, correctly named markers and codes, with no change in behaviour.

In the start-position counting, vars with PartOfDateTime equal to -2 are skipped when counting `?`s, because they are the time half of a date+time pair. The same literal appears in the gateway cursor loops, in the support-log statement builder and in Bind. Sql3Sqldata already names it TIME_BIND, and names -1 as NO_DATE_TIME_BIND, but both are private, so other classes repeat the numbers. I will make both constants internal and use them everywhere the literals appear. That includes the rowid var initialiser and the doc comments. I prefer this to declaring new constants elsewhere, because the class that owns the vars already defines them.

Sql3InsertValuesAndExec turns SQL3_DONE into code 44 when pkeyFlag is set. The rowid lookup afterwards treats that code as success. The name SQL3_DUPLICATE hides this, so I will rename the code to SQL3_DONE_PKEY with a comment, keeping the value 44, and update its caller. I will also replace `case 13` with SQL3_FULL. Other users of the old name still need a look. Tests should check that the start-position counts and bound parameters stay the same for date+time pairs, and that inserts on INTEGER PRIMARY KEY tables still resolve their rowid.